The repair-gimmick success reply, GSC_REPAIR_GIMMICK_ACK (id 136), currently carries only the player's point balances after the repair. The server now sends a result byte after the point info. The client message does not know about that byte, so the client cannot see the outcome code. It also does not consume the full body the server sends. The message needs to carry the result byte: reset it, copy it, compare it and serialise it in the same order the server uses, after the point info. This keeps client and server in step on the wire.

Right now GSC_REPAIR_GIMMICK_ACK holds a single member, m_kUserPoint, a WD_Struct.UserPointInfo that is allocated up front. Init, CopyFrom, Compare, Write and Read all just pass through to that nested struct. The body on the wire is therefore exactly whatever UserPointInfo.Write produces. The server side of this message now appends a one-byte result after the point info. Read stops after UserPointInfo, so the trailing byte is never consumed and the caller never gets the result.

The fix is a plain byte field, m_bResult, handled the way other scalar fields are handled in the sibling protocol classes changed alongside this one. Those classes use Protocol.Write and Protocol.Read directly, with an assignment in CopyFrom and an equality check folded into Compare. I considered putting the result inside UserPointInfo. I reject that because other messages share that struct, including the resource-harvest ack, and it would change their layout too. The byte belongs to this reply only. Order matters: it has to go after the point info in both Write and Read, or every field after the first misaligns. Init sets it to zero, in line with how the other scalars reset. Whether a byte overload of Protocol.Write/Read exists is worth confirming, though it probably does. The summary comment and the Write comment should say that the body now ends with the result byte.

A test should round-trip a message with non-default point values and a non-zero result through Write and Read, then check Compare. It should also check that Read consumes exactly the bytes Write produced, and that Init brings m_bResult back to zero. Any handler that reads this ack probably needs a look to decide what it does with a non-zero result.